Several client test classes each carry their own copies of the same scene-building helpers. These include pressing a key for one frame, making a UI child under a parent, and setting a private field through reflection. The copies drift and clutter the tests. Each test should use one shared version so the scene setup reads the same everywhere and is fixed in one place.

This test class has its own static Child(parent, name), which makes a RectTransform GameObject under the parent. It also has its own static Press(KeyCode), which sets the key, runs InputManager.Update, releases the key and steps the engine. It sets InGameMenu's private crosshair field with an inline reflection call. Other test classes repeat these as local functions: an inventory test defines Press twice and has a generic Child<T>, and PlayerTests does the same reflection for crosshair. Since the classes derive from TempDirectoryTest, which already hosts Wire, I'm moving Child, Press and a Set(target, field, value) helper there as protected statics. Wire then goes through Set.

In this file the work is deletion. The local Child and Press go away so the calls resolve to the base versions, and the crosshair line becomes Set(menu, "crosshair", Child(root, "Crosshair")). The signatures match, so the call sites elsewhere stay as they are. Where a test presses by EInputKey, a thin PressFor wrapper avoids clashing with the base Press overload. Set only finds instance non-public fields on the runtime type, where the inline call it replaces looked them up on typeof(InGameMenu). The existing chat and console tests should still pass unchanged. They are the check that the shared helpers behave identically.